The customs office code property accepts 2-, 5- or 8-digit codes, but validation gets them wrong: valid 5- and 8-digit codes can be rejected, because the pattern's alternatives are not tied to the whole value. Every declared length should validate, and nothing else should.

`CustomsCode` carries `RegularExpression("[0-9]{2}|[0-9]{5}|[0-9]{8}")`. As far as I understand `RegularExpressionAttribute`, it runs a match and then requires that the match starts at 0 and covers the whole string. With an unanchored alternation, the leftmost alternative wins. For "12345" the engine matches "12" and stops, the length check fails, and a valid code is reported invalid. Any consumer that only tests for a match would instead accept any string that contains two adjacent digits. Putting the alternatives longest-first would hide the first problem but not the second. I wrap them as `^(?:...)$`, so each alternative has to span the full value. The non-capturing group keeps the anchors around the whole alternation rather than only its first and last branches.

The same pattern recurs on many customs office code properties elsewhere. Commodity code and railway station code patterns have the same flaw, so they get the same treatment. A test should show that "12", "12345" and "12345678" pass, and that "123", "123456789" and "12a45" fail.